The main editor window's event handlers are hard to read and maintain. They call helpers with short, meaningless names such as Cs, CS, be, cl, cs, cr, Dh, DE, DL, DJ, aO and several overloads of A. Nobody can tell what an idle tick, a finished command, a present click or a zoom step actually does without tracing each call. Every handler should say what it does: refresh the status toggles, redraw the scene, update command hints, toggle the clean screen, and so on. Behaviour must stay exactly as it is now.

The handlers in MainWindow are mostly one-liners that forward to helpers with opaque names. OnEditorIdle returns early when Cs() is true, then calls CS() and A((ulong?)null). OnCommandFinished calls CS() and, when no command is active, ScheduleReurbRefresh. OnActiveCommandChanged and OnRibbonContextChanged call be(). OnPresentClick calls cl(). The input handlers call cs() and cr(). The command-box handlers call Dh(), appearance changes call DE(), both display refreshes call DL(), and SubmitUnlessHandled tests aO(text) before it falls back to D(text). PublishAsync and OnSurfaceRowStation go through overloads of A, which say nothing about their purpose. The names carry no meaning, so each call site has to be looked up before anyone can reason about it.

I want each handler to name its intent directly. Where a helper is only a thin wrapper, I call the real target. DL and v are scene invalidations, so RefreshDisplay, RefreshDisplayFromMenu and SetZoomStep call GaW.InvalidateScene(). The idle guard becomes GaZ.IsEditing. Where the helper does real work, I call it by a descriptive name: RefreshStatusBarToggles, FollowSelectedLot, RefreshDynamicUi, UpdateDynamicCommandHints, ApplyCommandLineAppearance, ApplyPendingUpdate, HandleTextEditorCommand, ActOnSurface, PublishList, and SetCleanScreen(!IsCleanScreen) for the present toggle. I could have renamed the helpers in place and kept every call site, but several of them only forward a single call, and removing that hop makes the handlers read plainly. For be(), the ribbon work is spread across four contextual-tab updates: image, hatch, Reurb and surface. So I gather those into one RefreshContextualTabs and use it from the command, ribbon and selection handlers alike.

The same clean-up runs across the other partial files of MainWindow. The geo handlers, the layer panel, title updates after a finished command and the save path all get the same treatment. That is why the shared pieces, RefreshContextualTabs and the fxl set, move into one place. fxl is declared empty, so UpdateTitle still runs after every finished command whose name is non-null. The save path also now calls RunBusyAsync and AddRecentFile, and those need checking to be sure they keep what the old calls did.

Edge cases are mostly about keeping ordering and conditions unchanged. OnEditorIdle must still skip the whole refresh when editing is in progress, and the two calls must stay in the same order. OnInputCommitted refreshes the status toggles only when fVW.IsCommandActive is false. SetZoomStep still clamps to the range -1 to 2 and persists the display before it redraws. The present click has to toggle, not force a fixed state. A method named PublishList sitting beside the PublishList type compiles in C#, but I should confirm that no call site becomes ambiguous.

The comments near OnEditorIdle and SetZoomStep still mention Cs(), A(value, 2, -1) and v(). They need a follow-up pass so they describe the new calls. I also need to confirm that every old helper either still has callers elsewhere or can be deleted, and that ConfirmPublishAsync, which still goes through A, is left consistent with PublishAsync.

Tests should pin down behaviour rather than names. An idle tick while editing must not touch the status bar, and outside editing it should refresh the toggles and follow the lot with null. Zoom values outside the range must clamp to -1 and 2 and trigger a scene redraw. Two present clicks should return to the starting screen state. A committed input during an active command must not refresh the toggles. SubmitUnlessHandled must only submit text that the text-editor handler declines.